The card-link code that records when a face-terminal card was last seen in HIKFACE_CARDS stores dates wrongly or fails outright, depending on the machine's regional settings. It also leaves its Access connections open whenever a query or insert throws. After that, the next attempt to open the same connection fails, so later card events are not recorded until the service restarts. Dates should be stored correctly on any locale, and a failed database step should not stop later card events from being processed. The lookup, insert and update behaviour should otherwise stay the same.

Today the link routine opens ConnectionAccess_User and loads all of HIKFACE_CARDS into a DataTable. It sets Num_Exists by checking whether any row's XREF equals Class_References.load_cardID. If no row matches, it inserts a row. If one does, it opens ConnectionAccess_UserExist, reads that XREF's row, and compares CARDNUM with load_cardNumber. When the numbers are equal it refreshes the date. When they differ it only sets UpdateLink_AutoDel_Old and UpdateLink_OldCardNum. A second routine later writes both the new date and the new CARDNUM through ConnectionAccess_UpdateNo.

The date problem comes from how the SQL is built. Every date is written as a literal, "#" + DateTime.Now.ToString() + "#". ToString uses the current culture. Jet reads a #...# literal as month-first, or rejects it. On a day-first locale, dates with a day of 12 or less are stored with day and month swapped, and later days may fail to parse. Times can also break on some locales, for example with AM/PM markers written in another language. The card number is already passed as a positional ? parameter, so I will do the same for the date. I will add it as OleDbType.Date with DateTime.Now as the value, and the provider then passes the value without any text formatting. I could instead format the literal with an invariant pattern such as yyyy-MM-dd HH:mm:ss. That still leaves the value inside SQL text, and the parameter approach already exists a few lines away.

OleDb ignores parameter names and binds by position, so order matters. In the INSERT the date is the first ?, ahead of CARDNUM, so its parameter must be added first. The same holds for the UPDATE that sets both [DATE] and CARDNUM. The date-only UPDATE has just one parameter. XREF stays concatenated, including the quoted value in the INSERT. I am leaving that as it is to keep this change narrow. The empty catch around the Fill also stays, so a failed read still falls through to the insert path with an empty table.

The second problem is the connection lifetime. These connections are probably shared fields, reused on each card event. Each routine calls Open at the top and Close only at the bottom. Any exception along the way leaves a connection open, and the next Open on it then throws. I will wrap everything after the first Open in try/finally and close in the finally block. ConnectionAccess_UserExist is only opened in the else branch, but Close on a closed OleDbConnection does nothing, so closing both in the finally block is harmless. The first Open stays outside the try. If it throws, there is nothing to close. The UpdateNo routine gets the same try/finally. Its "Update Done" message is written after the finally block, so it only appears when the update succeeds.

The other changes in this batch go in the same direction. The card-data update gets the same try/finally pattern. The listener gives each device thread its own client and serializes message handling under a lock. That lock probably keeps two events from reaching these shared connections at the same time. I still need to check whether any other caller builds #...# date literals against this database.

A test should set a day-first culture on the thread, such as one using dd/MM/yyyy, and run a day number of 12 or less. It should check that the stored [DATE] has the right day and month for both the INSERT and the two UPDATE paths. A second test should make one statement throw, for example against a database without HIKFACE_CARDS. It should then confirm that the next call can open the same connections without a "connection already open" error.